In the PLC ladder editor, if I convert the ladder and then type a new timer preset into a cell, the editor does not treat the ladder as changed. Cancel then closes without asking and OK does not ask to save, so the new preset can be lost. Editing a preset after Convert should count as an unsaved change.

The form already wires up MouseUp, CellClick and SizeChanged on FpSpreadLadder, and there is a LadderChanged routine that marks the ladder dirty. But typing a value into a cell, such as a timer preset under the coil column, probably goes through none of the paths that call it. Once Convert has cleared the changed state, a preset typed afterward leaves the ladder looking unchanged. That is why Cancel does not ask and OK does not offer to save. The fix is to handle the spread's Change event, which fires when an edit commits new cell text, and call LadderChanged(True) there. I prefer this to hooking key presses or EditModeOff, because Change fires only when a value actually changes. I have to register it with AddHandler beside the other spread handlers. I should also check that code-driven cell writes during load or convert do not raise Change and falsely mark the ladder dirty.

A test should draw a contact and line, place timer T00, enter 25 as the preset and convert. Then it should type 40 into the same cell. Cancel, answered No, must show message 44 and leave the form open. OK must show message 43, and reopening the ladder must show 40 in that cell.